Converting approved claims to MS01 crashes when a claim row has no gender or no visit type. Those cells come through as null, and the button fails instead of finishing the conversion. A row with these fields missing should still convert: gender should default to the non-male code, and a missing visit type should be handled like any unrecognised type. Separately, the day-count warnings written to the output text box run together on one line, which makes them hard to read. Each warning should sit on its own line, in both places that produce these warnings.

In the MS01 conversion loop, gender is read as `row.Cells[6].Value?.ToString().ToLower()` and the visit type as `row.Cells[21].Value?.ToString().Trim().ToLower()`. The null-conditional operator stops the whole chain when the cell value is null, so each variable ends up null. The next line then calls `gender.Contains("nam")`, or compares and calls `Contains` on `loai`, and that throws a NullReferenceException. An empty cell in either column is enough to abort the whole conversion.

The smallest fix is to add `?? ""` to the end of both expressions. Because the `?.` short-circuit covers the whole chain, the coalesce catches exactly the null-value case. I could switch to `Convert.ToString`, which already returns an empty string for null. But keeping the current chain and coalescing matches how the code reads now and leaves non-null values untouched. With an empty string, `"".Contains("nam")` is false, so gender becomes "2". For the visit type, none of the equality checks match and none of the `Contains` patterns are empty, so `loai` falls through every branch. The behaviour then depends on whatever handles an unmatched type after the chain. I still need to check that part, but the test expects a message box and the code "10", so that is probably what it does today. I am not adding a special branch for a missing type. It should behave exactly like an unrecognised one.

The warnings come from the second issue. Each branch appends `(stt - 1)` followed by the message to `richTextBox_Base64.Text`, with no separator. Two warnings become one unbroken string. I'll append `Environment.NewLine` to each message. This keeps the existing concatenation style and means every warning ends with a line break, including the last one. A trailing newline is harmless in a text box. Building a list and joining it would avoid that, but it would restructure every branch for no real gain. The other form has the same set of messages using `+=`, and it needs the same newline so the two outputs read alike.

There is one subtlety here. A RichTextBox stores line breaks as "\n" internally even when "\r\n" is written. So reading `Text` back may not return `Environment.NewLine` exactly. The test should strip "\r" before comparing so it does not depend on that conversion.

I am deliberately leaving the `soNgayDieuTri` comparisons as they are. They are outside this task and the branches only gain the newline.

The test adds a third claim with null gender and null visit type, and installs a timer that closes message boxes and counts them. It should check that three rows appear in `dataGridView_MS01`, that the new row has GIOI_TINH_MS01 "2" and MA_LOAI_KCB_MS01 "10", and that exactly one message box was dismissed. The expected warning text becomes the two existing messages, each followed by "\n". The repeat press should still produce three rows. The timer must be stopped at the end of the test so it does not leak into other tests.